The main panel's boss warning, victory tag, defeat tag and fight-boss button all come up blank today because none of them has any text. A player who reaches a boss stage or ends a round gets empty shapes with no meaning. Each should carry its label: "BOSS来袭", "胜利", "失败" and "挑战BOSS". The victory and defeat tags should also play once when they appear and then hide themselves, not stay stuck on screen.

Right now MainPanelBuilder creates bossComingTag as a hidden object with a CanvasGroup and nothing under it. successTag and failedTag are plain hidden objects taken as transforms. fightBossBtn is a hidden Button. None of them gets a label, so whatever the panel shows is empty. I'll give each one a child label through ViewKit.Label, with the Chinese text, the same way the panel already labels levelText, noticeText and backText. The victory and defeat tags need more than text. They are meant to play once and then hide, and the panel's code keeps them as transforms. So I'll build them with DialogParts.Effect, the one-shot effect part that scoreAnim and the other anims in the PVE panel also use, instead of UIBuilder.Hidden. I'll keep taking .transform so the fields' types don't change. I'll leave the boss tag as it is and only add its label, because MainPanel probably fades its CanvasGroup itself.

It still needs a look whether MainPanel sets successTag or failedTag active itself. If it does, the effect part's self-hiding has to get along with that. A test should play a boss stage, then a win and a loss. It should check that the screen shows "BOSS来袭" and "挑战BOSS" when they apply. It should also check that "胜利" or "失败" shows up and then goes away on its own.